The data services disagree on how they name status codes when they raise an ApiException. The same "not found" and "bad request" outcomes appear under several spellings: T404/T400 in the type-expense service, NotFound404/BadRequest400 in the document services, and C404_NotFound/C400_BadRequest in the loan service. The services should all use one plain naming, NotFound and BadRequest. This makes the code easier to read and keeps it consistent with the shared status-code definition. Callers must see exactly the same responses as today: 404 for missing or hidden records, and 400 for a failed single insert.

In TypeExpenseService, the lookups by id and by code each run a filtered query through GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync. The filter matches the id or TypeExpenseCode, the current company through _global.Eid, and Active. The first match is returned; when there is none, the service throws ApiException with StatusCodeEnum.T404. Insert wraps its input in a one-element list, passes it to BulkInsert, and throws StatusCodeEnum.T400 if nothing comes back. The file imports the ResponseCode namespace with a plain using, so StatusCodeEnum is picked up as a type inside that namespace.

The problem is naming, not logic. Sibling services raise the same two outcomes through differently named members: NotFound404 and BadRequest400 in the document expense and requisition services, and C404_NotFound and C400_BadRequest in the loan service. The target names are NotFound and BadRequest. StatusCodeEnum is now reached as a nested type of ResponseCode rather than as a type in a namespace, so the plain namespace using has to become a using static on ResponseCode. That brings StatusCodeEnum into scope and lets every throw site keep writing StatusCodeEnum.NotFound. I still need to check the shared definition to confirm that ResponseCode is a class holding the enum and that NotFound and BadRequest exist on it.

I could instead write ResponseCode.StatusCodeEnum.NotFound in full at every throw site. That adds noise to the single-line null-coalescing throws used throughout these services, and it would read differently from the other files getting the same update. Keeping the old spellings as aliases next to the new ones is also possible, but it would keep the inconsistency this work is meant to remove. The using static line is one change per file and leaves the call sites short.

Behaviour must stay the same. The filters on Id, TypeExpenseCode, Eid and Active are untouched. The GetByCode comment about FirstOrDefault returning whichever row the query yields first still holds. Records that are missing, inactive or owned by another company all still collapse into a single not-found error. The one thing I have to confirm is that NotFound and BadRequest map to 404 and 400 in whatever turns an ApiException into a response, exactly as T404 and T400 did. The XML doc comments already describe the Insert failure as a 400, so they stay accurate. I also need to make sure the static import does not bring in any other member name that clashes with an identifier already used in these files.

The same update has to be made in DocumentExpenseService, DocumentRequisitionService and the loan service, plus any other service still using one of the old spellings. A project-wide search for T404, T400, NotFound404, BadRequest400, C404_NotFound and C400_BadRequest should find them. Any code that still uses the old names without the static import will stop compiling, which makes stragglers easy to spot. Some nearby comments still mention NotFound404 or BadRequest400 by name, so those probably deserve a touch-up as well.

Tests should pin down the observable contract rather than the member names. For the id and code lookups, each variant should return 404 in four cases: an unknown id, a code that does not exist, a record that belongs to another Eid, and an inactive record. An active record in the current company should come back intact. Insert should produce a 400 when BulkInsert returns an empty list, and should return the created object otherwise. One assertion on the numeric status carried by the thrown exception would catch any mismatch in the new enum values.